Uploaded files are named from the current time. Right now two uploads in the same second, or twelve hours apart on the same date, end up with the same name and one overwrites the other. A failed upload also leaves the local file locked and the web client undisposed. Upload names should be distinct down to the millisecond on a 24-hour clock, and every upload, whether it succeeds or fails, should release the local file and the client.

The upload method builds the file name as DateTime.Now.ToString("yyMMddhhmmss") plus the extension. Lowercase "hh" is a 12-hour clock, and the format has no AM/PM marker and no fractional seconds. That is why 3 a.m. and 3 p.m. on the same date produce the same name, and so do two uploads in the same second. I'm switching to "HH" and adding "fff". A random suffix or a GUID would avoid the clashes too, but it would drop the time-ordered naming the code already relies on. Two uploads in the same millisecond can still clash. I accept that as far less likely than the current clashes.

On the resource side, the FileStream, the BinaryReader and the WebClient are never closed when ReadBytes, OpenWrite or Write throws. That leaves the local file locked. I'll close the reader, the file stream and the client in a finally block, so the success path gets the same cleanup. I'll hoist fileStream out of the try block so the catch can close a half-open PUT stream, with that Close wrapped so a second exception can't escape. A test should check that the name matches yyMMddHHmmssfff for an afternoon time, and that the local file can be opened for writing again after a failed upload.